The pet upgrade view subscribes to and unsubscribes from the miracle upgrade reply by the bare number 19052. The same magic number is repeated in the wing upgrade view, and other screens do the same with their own IDs. That is hard to read and breaks silently if protocol IDs are renumbered. These registrations should refer to the protocol's named message identifiers instead.

PetUpgradeView hooks OnMiracleUpgrade to message 19052 in three places. It registers when the view is shown, unregisters when it is hidden, and unregisters again during teardown, where it first checks that MainConnection is not null. The literal says nothing about which reply it is. If the number drifts from the protocol definition, only one of the three call sites might get updated, leaving a handler registered or never attached. The CProto namespace already carries a MSG set of named identifiers, and the wing view and CreateRoleUI are switching to it, so I'll use CProto.MSG.CMD_MIRACLE_WING_UPGRADESC here. The pet view apparently shares the wing upgrade reply, which is unclear from the name alone, but 19052 is what it listens to today.

Behaviour should stay identical provided the constant equals 19052. That still needs a look in the generated protocol definitions before relying on it. I must replace all three occurrences so register and unregister keep using the same key. A check should confirm the constant's value and that showing and hiding the view leaves no stray OnMiracleUpgrade subscription.